Some records (apparently suppliers or partners with a trade name and bank accounts) throw a NullReferenceException when their fields are only partially filled. This happens when building the display description, when copying one record onto another, and when validating bank accounts. Records without a trade name, without a name, without categories or without bank accounts should be handled gracefully instead of crashing.

The display property formats Nome and the Id, then calls Nome.Contains(NomeFantasia) to decide whether to append the trade name in parentheses. That call throws when Nome is null, and also when NomeFantasia is null, because Contains rejects a null argument. The copy routine iterates origem.IdsCategorias and origem.ContasCorrentes directly, so a source record whose lists were never initialised crashes the copy. The validation calls ContasCorrentes.Any() on a possibly null list. The cause is the same everywhere: nullable fields are assumed to be populated.

I'll guard each spot locally rather than forcing the lists to be initialised in a constructor, since records may come from places that bypass it. In the description, the suffix is appended only when NomeFantasia is non-empty, and when Nome is null it is still appended. In the copy, a null source list becomes an empty list on the destination, never a shared or null one. In validation, a null list is treated like an empty one. Tests should pin down these cases: a null NomeFantasia, an empty NomeFantasia, a null Nome with a trade name, cloning from null lists, and validating with null ContasCorrentes.